The main photo-view form's help button has no test coverage. The help button should open the About dialog, showing the application name "mpoView" and the current product version, and pressing OK should close it. A test should lock this behaviour in so regressions show up.

The form tests already drive FormPhotoView through Show(), Click() and Get<T>() to reach named controls. No test covers toolStripButtonHelp. The About dialog it opens, FormDialogAbout, is modal, so the click does not return until the dialog closes. A test that clicks and then inspects the dialog would hang. I therefore start a WinForms Timer before the click. While the modal loop runs, each tick looks through Application.OpenForms for a FormDialogAbout. Once it finds one, it stops the timer, reads labelアプリケーション名 and labelバージョン, and clicks buttonOK. That click ends the modal loop and Click returns.

If the dialog is not open yet on a tick, the handler returns and waits for the next tick. OfType needs System.Linq. After the click returns, the test asserts that the name is "mpoView" and the version equals Application.ProductVersion. That pins the version to the assembly rather than to a hardcoded string. If the dialog never opens, name stays null and the assertion fails.